Two problems come up when a picture is picked. Choosing a new image, whether from a file or the clipboard, leaves the earlier pictures in memory, and a file opened this way probably stays locked until the app exits. Files with upper-case extensions such as "B.JPEG" are rejected as not being images, even though the open dialog lists them. Old pictures should be released when a new one is picked, and the extension check should ignore case.

In the setter that takes a new image path, both branches replace _sourceImage and targetImage with new Bitmap objects and never dispose of the old ones. A Bitmap built from a file path probably keeps that file locked while it lives, so the old file stays in use until the objects are finalized. I will call Dispose on both, with null-conditional calls, just before they are reassigned in each branch. The calls must come before the new objects are built, and the null checks cover the first pick, when nothing has been loaded yet. Other code may still hold the old targetImage, for example something displaying it, so that needs a look.

CheckIsFileAnImage compares the path against lowercase extensions with EndsWith, so "B.JPEG" fails. I will lowercase the path with ToLowerInvariant before the checks. That avoids the current culture and is simpler than passing a comparison to five separate calls. An empty path still gives false. A test should call the private method through reflection and check that "a.png" and "B.JPEG" pass while "notes.txt" and "" fail.